The dashboard stats service has needless temporaries: it copies the run and error window fields into locals and stores the finished stats record in a variable before returning it. This is part of a wider tidy-up. The result should read more directly with no change in behaviour.

In the stats method, s_runWindow and s_errorWindow are copied into runWindow and errorWindow. Those locals are used only to compute windowStart and errorWindowStart as now minus each window. At the end, a DashboardStats is built into snapshot and then returned. None of these locals add meaning. The comment about rolling windows ending at the current instant already explains the subtraction. So I subtract the static fields directly and return the new record inline. This matches the rest of the cleanup, which also inlines one-use locals and shortens fully qualified names.

Semantics must not change. The window starts are still computed from the same fields and the same now. The constructor arguments keep their order: instanceCount, enabledInstances, reportCount, runsToday, runs7d, failures7d, exceptionsToday, exceptions72h, topSuccess, topFailures. Existing dashboard tests should keep passing as they are. If any test pins the 72-hour and 7-day boundaries at exactly now minus the window, it stays valid.